The simplifier's error check only looks one way: how far the simplified faces sit from the original. It can miss lost detail, such as a thin spike or a fold collapsed away, because the remaining faces still lie close to the original surface. The check should also catch original geometry that no longer has a face near it, so over-simplified results get rejected.

Today `Back()` takes the corners, edge midpoints and centre of each live face and measures how far they are from the original surface. That bounds how far the new surface strays. It says nothing about parts of the original that were dropped. I want a two-way measure. First I run `Back()`. Then, for each original vertex in `_p0`, I find the distance to the nearest live face anywhere. I don't just use the face that vertex was folded into (`_into` probably records that), because that face may not be the closest one, and using it would overstate the error.

To find the nearest face quickly, I build a `Grid` over the live triangles only, skipping `_dead` ones, at the current positions `_p`. The caller drops any result over `bound`, so I return as soon as `worst` passes it. If `Back()` alone already exceeds the bound, I skip building the grid at all. I pass `worst` into `grid.Distance`, probably so it can cut its search short. The call sites that now use `Back()` probably need to switch to this new measure; that still needs a look. For tests, a flat patch should stay near zero, and a mesh with a thin spike that gets simplified away must report an error above the bound.